The ConductionTypes enum is referenced with a tangle of inconsistent member names across the codebase: terse abbreviations like AC, BC and FF, lowercase forms like air and freeField, and long forms like AirConduction. The talk-forward logic in this file still uses the abbreviations. We want one clear, consistent naming scheme so every caller agrees, the code builds and reads cleanly, and behaviour stays unchanged.

The talk-forward routing in this file switches on TestLogic.OutputChannel1.GetConductionType(). AC selects the right/left pair, or the high-frequency pair when the alternative headset is active. BC sends both outputs to Bone. FF sends them to FreeFieldRight and FreeFieldLeft. Any other type throws. TalkForwardAvailable compares against FF as well, so talk-forward is unavailable only when channel 1 is free field and AllowTalkFwdInFF is false. The enum is being standardised to Air, Bone, FreeField, External and None. The GetConductionType mapping in the enums file and the hardware converter already return the new names, so the abbreviations here would no longer compile.

I rename the references in place rather than adding aliases to the enum. Aliases would keep the old spellings alive, and the mixed naming is exactly what we are trying to get rid of. The meaning must stay identical. Air, Bone and FreeField must keep the same branches as before, anything else must still throw, and the availability rule must still key on FreeField. Other switches over ConductionTypes in the project probably need the same renames and still need a look. A test should check each conduction type's output transducers and the availability rule for free field with AllowTalkFwdInFF on and off.